The per-type Read and Write routines in Card2Serializer_1 (for Brow, CardAdvance, BountyTask, EquipChain, Growths, SociatyMineSkill and the other tables it handles) are private. Another serializer model in the same assembly now needs to read and write messages that contain these types, and it has no way to reach these routines. It should be able to call them directly instead of carrying its own copy of each one. A copy would have to keep the same field numbers, and those numbers are the stored format. The routines should stay out of the assembly's public API.

Card2Serializer_1 is a public sealed partial TypeModel whose parts are spread over several files. Each part holds pairs of static Write and Read overloads, one pair per Card2pb type. Each writer first checks the exact runtime type and calls ThrowUnexpectedSubtype for anything derived. It then writes the numbered fields and, in the Brow-style parts, appends the extension data. Each reader loops on ReadFieldHeader until it returns 0 and merges into the instance it is given. Every one of these methods is private, so only code inside Card2Serializer_1 can call them, and private members are already visible across the parts of a partial class.

That limit matters now because there is another model class in the assembly with its own table of known types. Some of its messages probably embed types whose routines live only in Card2Serializer_1. I still need to check which of its readers and writers actually do that. With private access, that class can only duplicate the code or go through some generic entry point.

Duplicating the routines is the option I most want to avoid. The field numbers are the stored format, and the comments already warn that renumbering or reusing a number loads data into the wrong member. Two copies of the CardAdvance writer, which always writes fields 1 to 8 even when they are zero, could drift apart without anyone noticing. Making the methods public would work, but it would add dozens of overloads to the surface of a public type for no outside caller. Routing through the TypeModel's key-based Serialize and Deserialize would add a lookup and an indirection per nested message and would hide a direct dependency. Marking them internal is the smallest step: one shared implementation, visible only inside the assembly.

Nothing about behaviour changes. The method bodies stay the same. Writers still reject subclasses, readers still create the object lazily and merge, null strings are still skipped, and unknown fields are handled as before. I do need to be consistent across every part of the partial class, so every Read and Write overload gets the same access, including the ones in files I have not opened yet. A mix of access levels would fail only at the call site that happens to need a private one. One thing to watch on the calling side: an unqualified call from inside the other model resolves only against its own members and its base types, never against Card2Serializer_1. The calls should be qualified with Card2Serializer_1 so overload resolution picks the intended type. I should also confirm that no overload with the same signature is declared twice across the parts now that they are more visible. That was a compile error before as well, so this is probably fine.

Beyond the Card2Serializer_1 parts themselves, the only things that must change are the callers in the other model. Those still need to be written or updated to use the shared routines.

A test should serialize a message owned by the other model that nests, for example, a CardAdvance or a BountyTask. It should check that the nested bytes are identical to what Card2Serializer_1 produces for the same object on its own, and it should round-trip the message back to equal values. It should also check that passing a derived instance still throws, and that merging into an existing instance keeps fields that are absent from the input.